When a local directory is synced into a folder that already exists on the server, every file in it is queued for upload again, even files the server already has under the same name. Those files should be recorded as synced instead, so they are not uploaded twice.

Right now, for each local directory, the loop takes every file from directory.ListFilesAsync(), builds an UploadingFile through GetFileFromUri, enqueues it and raises FileEnqueued. This happens whether or not the folder already existed on the server. For a folder flagged as existed, that means duplicate uploads. I'll fetch the folder's children once with GetChildrenAsync(PrefHelper.PHPSessionId), and only when existed is true, so a new folder costs no extra request. Then for each local file I look for a File child with the same Name. If there is one, I save a SyncFile with the path, folder hash, the remote file's hash and LastSyncTime set to DateTime.UtcNow, and skip the enqueue. Only the name is compared, never size or content.

The stored LastSyncTime is what makes the change detection work. That check has to switch from exact equality to "modified after", and it has to treat the epoch as UTC. Otherwise an adopted file looks changed and gets sent for modification right away. Modify should also refresh LastSyncTime after ModifyFile returns UploadStatus.Ok. Tests should check that a matching name is not uploaded, that a non-matching name still is, and that editing an adopted file later triggers a modify.